On a MySQL database, the project pages' lists come out wrong. The employees assigned to a project, and the group/project accounting-number lists that should skip blank entries, are wrong there. SQL Server and PostgreSQL already get the right filters. MySQL should behave the same way.

The query builders switch on WebConnection.BraneBex.GDatabaseType. Each case adds a dialect-specific filter. SqlServer matches a project id inside the comma-separated ProjectIds by concatenating with + and using like. PostgreeDB does the same with Concat. For the "field is not blank" filter, SqlServer appends "<> ''". MySQL has no case in either switch, so for MySQL these conditions are probably dropped or take a non-MySQL branch. That would explain the wrong employee and accounting lists. MySQL supports Concat, and '' is a real empty string there. So I can fold MySQL into the PostgreeDB case for ProjectIds and into the SqlServer case for the blank check. I won't write new SQL for it.

The same missing case appears for GroupAccNo1 through GroupAccNo5 in the group-account builders, and those need the same fall-through. A test should seed EmpGroup with one non-blank and one blank GroupAccNo1. It should then check that GetGroupAccNo and GetGroupAccNoList return only the non-blank value. It should also check that GetProjectAssignedEmps finds the assigned employee for one project and returns empty for an unassigned one.